Reading the per-row checkboxes in the TEDetails grid relies on guessing each control's generated unique ID. When the ID naming differs from that guess, the checkbox is not found and reads as unchecked. Each row's checkbox should be read reliably, whatever ASP.NET names it.

Today ff_GetTemplateCellValue builds a string like "gridTD$ctl02$" plus controlName from rowID. It adds 2 to the row index and left-pads it with "0" when rowID is 9 or less. Then it calls Me.FindControl on that string. The catch is that the pad test looks at rowID, not rowID + 2. So rows 8 and 9 produce "010" and "011" instead of "10" and "11". The whole approach also depends on the naming container and the header-row offset staying fixed. When the lookup misses, chkExclude is Nothing and the function quietly returns False.

The cleaner fix is to stop reconstructing IDs at all. I'll get the row through gridTD.Items(rowID) and call FindControl(controlName) inside that item's naming container. The padding logic that builds strCtlLineID then feeds nothing, so it should probably go in a follow-up. ExpDetails has the same pattern with gridED and gets the same fix. A test should check rows 0, 8 and 10+ and confirm each checkbox's state comes back correctly.